When a text part holds an embedded uuencoded or xxencoded file, parsing stops right after that file. Any text after it, and any further embedded files, are lost. The whole body text and every embedded file should be kept.

Right now the scanning loop finds a `begin` line and opens three sections on `lineManager`. It builds a `MimeApplication`, closes the sections, and reads forward to the `end` line. Then it hits `break`, so nothing after the first embedded file is ever looked at. Replacing `break` with `continue` lets the loop go on collecting text and picking up later blocks.

Once the loop keeps going, the reader's state after a failure matters more. If the `MimeApplication` constructor throws, the surrounding `catch{}` swallows the error, but the three `EndSection` calls are skipped, so the sections stay open. I'll put those calls in a `finally` so the sections always close.

Tests should load a message with two embedded files and check:
- both attachments are found;
- the body text joins the pieces around them;
- a blank line after an embedded file stays in the text, which changes an existing expectation.